When ActionRoom is called again while earlier icons are still waiting to spawn, it can pick an icon that is already queued, so the same icon gets spawned twice. Each call should only pick icons that are neither live nor already waiting in the queue.

ActionRoom builds actionRoomAvailable by going through actionRoom and marking each entry as unavailable (dispo = false) if it matches an icon that is already live. It then picks _value icons at random from that pool and schedules them 0.3 s apart. The check only looks at live icons. Anything sitting in valueExtractSpawn, queued but not spawned yet, still counts as available. A second call made within the stagger window can therefore queue the same icon again.

The smallest fix is to also set dispo to false when valueExtractSpawn already contains the entry. That keeps the existing pool-building loop and the random pick untouched. I update the summary comment to say "live or queued". One edge case: the pool can now be smaller than _value. How the picking code handles a short pool still needs a look. A test should call ActionRoom twice in quick succession and assert that no icon appears twice across live plus queued.